When a store entry's files are already downloaded, starting its download returns silently, so whatever waits for completion (unpacking, UI state) never hears that the content is ready. It should report completion right away. The entry badge values also need to become none, star and sale.

Right now the load path returns early on AllFilesLoaded and gives no signal, while the normal path finishes through the completion callback. Any listener that moves the entry to its ready state therefore waits forever when the files are already on disk. So in that case I call StoreEntryComplete myself with RemoteFile.LoadStatus.Complete and GetDataPath(0). That reuses the same completion handling a fresh load ends in, and it needs the Evrerel.Network import. I pass index 0 on the assumption that the completion handler only needs one path. I still need to check that StoreEntryComplete does not start another load and loop back here.

BubbleType moves out of StoreEntry to the top level, with the values None, Star and Sale. Every use of StoreEntry.BubbleType and of @new or updated needs a look. A test should show that a fully downloaded entry reports Complete exactly once.